On auto-generated settings pages registered with a custom persistence callback, saving fails: the callback gets a container context that no longer works once the page has been built. Saving should run the custom persistence and let it resolve the services it needs.

The factory lambda builds an `AutoSettingsViewModel<T>` and passes it a persist delegate that closes over `ctx`, the context handed in for this one resolve. That delegate only runs later, when the user saves. By then the resolve operation has probably ended, so any `Resolve` the callback makes on `ctx` probably throws instead of returning the service. The other uses of `ctx` in the lambda (`IMachineConfigService`, the optional `IToastService`) run during construction, so they are fine as they are.

I could resolve the callback's dependencies up front, but `customPersist` receives a context and the caller decides what to pull from it, so I can't know what to resolve. Instead I resolve `IComponentContext` from `ctx` while the resolve is still active. That gives a context that stays usable after construction, and I capture it in the closure in place of `ctx`. A test should build the view, trigger a save afterwards, and check that the custom callback runs and can resolve a registered service without an exception.